When an image loader is asked to load one image and then, before that finishes, another, the first load can complete last and overwrite the newer image. Only the most recently requested image should end up shown, so fast reloads (scrolling lists, swapped avatars) display the correct picture.

Right now every load call starts `LoadTexture_Impl` on the `CoroutineRunner`. It waits on the shared `VELNOZOExternalImageLoaderRequest` and then calls `ParseLoaded` with whatever texture that request carries. Nothing ties a coroutine to the loader's latest intent. If two loads overlap and the older request finishes later, or finishes after the newer one, its `ParseLoaded` still runs and leaves a stale image. I plan to keep a private field holding the request this loader most recently waited on, set it just before starting the coroutine, and after the yield bail out if the finished request is no longer that one.

Cancelling the shared request isn't an option, since other callers may be waiting on it. Comparing filenames would also be wrong: a repeat load of the same file shares a request and should still parse. The preload path before Awake probably goes through the same call, but I still need to check that. A test should start load A then load B, complete A after B, and check that only B's texture is applied.